The records that carry the datatype encoding's state have opaque field names: opState has axq, axr and axs, opEnv has axb, ptermctx has bgh, bgi, bgj and bgk, and sortMap has bgc, bgd and bge. The doc comments have to spell out what each one means, and any code that reaches into the state, such as st.axq.bgi.bgc, reads as noise. I want these fields to carry names that say what they hold: the term context, the typing environment, the emitted declarations, the assumptions, the sort map, the pseudo-operators, the unnamed-assumption count, the array sorts, and the type and value symbols. Behaviour must not change.

Right now opState is a three-field record. axq is the pseudo-term context, axr is the opEnv, and axs is the ordered list of prover declarations emitted so far. opEnv wraps an optional Tcenv.env in axb. ptermctx holds the assumptions list (bgh), a sortMap (bgi), the pseudo-operators with their builders (bgj) and the count of unnamed assumptions (bgk). sortMap holds the array types keyed by LongIdent (bgc), the type and proposition symbols (bgd), and the value symbols (bge). The summaries above each class already map these letters to their meanings, and that mapping is the only way to read code like ctx.bgi.bgd.

Nothing here is broken. The problem is that the names say nothing, so every reader has to go back to the doc comment. I plan to rename each property to the meaning its comment already gives: termCtx, opEnv and ops on opState; tcenv on opEnv; assumptions, sorts, pseudoOps and unnamedCount on ptermctx; arrays, typeSyms and valueSyms on sortMap. The constructor parameters get the same names, so positional construction keeps working. The class names stay as they are. Only properties and parameters move in these classes, and the summaries get rewritten to cite the new names in place of the letters.

I considered leaving the fields alone and adding more commentary, but that keeps the indirection that causes the trouble. I also considered renaming the classes at the same time, which would spread much further than needed. One point needs care: naming the opState property opEnv gives it the same name as its type. C# allows a member to share its type's name and resolves st.opEnv as the member, so I accept that. I just need to check that no code inside opState refers to the opEnv type in a way that now binds to the property. The constructor parameter opEnv also shadows the type name inside the constructor, which is harmless because the body only assigns it.

In the function that folds ops into the state, the reads become st.termCtx, ctx.assumptions, ctx.pseudoOps, ctx.sorts.typeSyms, ctx.sorts.valueSyms and ctx.unnamedCount. The rebuilt state uses ctx.sorts.arrays, st.opEnv and st.ops. Argument order does not change, so the emitted list is still appended in its original order after reversal, and the array list is still carried through untouched.

The other consumers have to change together with this file. The array-sort registration step conses onto st.termCtx.sorts.arrays and copies every other field as before. While renaming, I'm also giving the related helpers and closure classes readable names: the select, update and in-domain term builders, the untagged sigelt encoder, and the tycon declaration classes. That keeps the vocabulary consistent. A project-wide search for each old property name should come back empty before I finish, because anything that only touches these properties through reflection or serialization would not show up as a compile error. The classes are marked Serializable, so persisted state, if there is any, probably depends on field names. That is worth a quick look.

For testing, the behaviour should be the same byte for byte. A useful check runs the datatype encoding on a fixed set of declarations and confirms that the emitted op list and the final sortMap match the current output. That includes registering the same lid twice and getting two array entries, with the newer one first. It also includes the unnamed-assumption count coming through the fold unchanged.